In the image-loading and folder-clearing handlers, some local variable names are unclear. `bitxmap` reads like a typo, and `deletefile` and `a` say little about what they hold. The names should describe their contents so the code is easier to read and maintain. Behavior must not change.

The image handler loads the selected file with Image.FromFile into a local named `bitxmap`. If the file cannot be read as an image, it catches OutOfMemoryException and returns. Otherwise it disposes the previous pictureBox1 image and assigns the new one. `bitxmap` looks like a misspelling of "bitmap", so I rename it in its declaration, its assignment and its use when setting pictureBox1.Image. The folder handler stores the result of Directory.GetFiles(folderPath) in `deletefile` and loops over it with `a`. Neither name says it is a list of file paths, so I call them `files` and `file`.

This is a rename only. The try/catch, the dispose-before-assign order, the folderPath guard and the messages all stay exactly as they are. These are locals, so no other code refers to them. A test would only need to confirm that loading an image and clearing a folder behave as they did before.